Two gameplay behaviours need guarding. Once the object `s` has settled at height 3.73, moving the handle `h` to a new spot must not shift it again. And while the line/collider object `b` fades out after touches end, nothing should be written to the console.

The existing trick test moves `h` to (5, 1), runs for a second and checks that `s` sits at y = 3.73. Nothing checks what happens if `h` moves again afterwards, so a reaction that wrongly repositions `s` would go unnoticed. I'll move `h` to (0.5, 4), run briefly (0.2) and assert that y is still 3.73. The fix for the underlying behaviour probably belongs in the game script rather than here. I still need to look at which condition lets a later move of `h` affect `s`.

In the line-renderer test, clearing `Input.touches` starts a 9.5-second run during which `b` fades. The test checks `lr.endColor.a` and that `b` is destroyed, but console output during that run (probably a warning or error from the fade path) is never caught. I'll redirect `System.Console` to a `StringWriter` for that run, restore the original writer, and assert the captured text is empty. Capturing stdout this way needs no logging hooks.